In Troops.InstantiateSoldiers, the second parameter is called troopSoldiers even though it holds a single OldCharacterData. Callers and readers expect a collection of soldiers. It should carry a name that says it is character data, so the method's signature reads correctly.

InstantiateSoldiers takes a Player and an OldCharacterData. It builds a Soldier array sized to initialPositions.Length. For each home slot it loads one prefab from "Characters/" plus the data's PrefabPath and parents the new object under that slot. The parameter is named troopSoldiers, which suggests a list or group of soldiers. In fact it is one character description shared by every slot, and the summary comment already says "all from the same prefab". I'll rename it to characterData so it matches its type.

The parameter is used only once, in the Resources.Load path, so the rename is local and behaviour stays the same. A purely positional rename doesn't break callers. Any call that passes the argument by name, as in troopSoldiers:, would need updating, so I should search for that. No new test is needed beyond confirming the project still compiles and soldiers still spawn from the same prefab path.